The browser form's own event handlers never run. Closing a tab does not record its address in HydraMain.LastActiveTab, and on load the WebBrowser setup (scripting object, context menu, mouse-click helper) is skipped. The form should react to its load, close, mouse-up, shown and text-changed events again.

frmBrowser_Load and frmBrowser_FormClosing have the right signatures but no Handles clause. As far as I can tell nothing wires them to the form, so they are dead code. The same goes for the MouseUp, Shown and TextChanged subs in the other part of the partial class. Without Load, wb.ObjectForScripting and the WebBrowserMouseClick helper are never set up. Without FormClosing, the tab's URL never reaches LastActiveTab. I'll add Handles Me.Load, Me.FormClosing, Me.MouseUp, Me.Shown and Me.TextChanged. I could call AddHandler from the constructor instead, but the rest of the class seems to use Handles, so I'll stay consistent. I still need to check that no AddHandler elsewhere wires these same subs, or they would fire twice.

Once FormClosing really runs, its guard has to match what it protects. It checks wb.Document but then calls wb.Url.ToString. A tab that never navigated can have no Url, so the guard should test wb.Url Is Nothing. A test should close both a blank and a loaded tab, check that only the loaded one's URL is added to LastActiveTab, and check that load-time setup such as ObjectForScripting takes effect.